On the relic fight page, building status changes do not trigger the building effect display. The page listens for building status under a client-side game event ID, and whatever dispatches that update probably does it under a different ID, so OnBuildShowEffect is probably never reached. Players should see the effect whenever a building's status changes during a relic war stage, so the page needs to listen on the ID the update actually arrives on.

UIRelicFightPage registers several listeners when it opens and removes them when it closes. Most relic handlers are keyed on ProtoErrorDef values, such as RELIC_PLAYER_STATUS_CHG_NTF, RELIC_REFRESH_RELIVEPOINT_RESULT and RELIC_WAR_PLAYER_ATTACK_NTF. The building status handler is one exception, along with OnMeDead: it is keyed on GameEventIDs.EID_RELIC_FIGHT_BUILD_STATUS. This looks like part of a wider cleanup of event IDs across the project. Other event tables are replacing raw integers with GameEventIDs names, and this listener needs to be keyed on the ID the building status update is really dispatched on. My reading is that the building status arrives as the RELIC_WAR_STAGE_BUILD_STATUS proto ID. That is why the current GameEventIDs key probably never fires.

I will switch both the AddEventListener and RemoveEventListener calls to ProtoErrorDef.RELIC_WAR_STAGE_BUILD_STATUS. They must change together. If only the add changes, closing the page leaves a live listener on a dead page, and it can stack up when the page reopens. I could instead keep the GameEventIDs key and have the network layer re-raise the proto as a game event. That adds an extra hop, and the neighbouring relic handlers already listen to proto IDs directly.

I still need to check that OnBuildShowEffect can parse the payload that comes with RELIC_WAR_STAGE_BUILD_STATUS. Its type may differ from what was raised under the GameEventIDs event. I should also search for anything else that still raises or listens to EID_RELIC_FIGHT_BUILD_STATUS. A test should simulate a RELIC_WAR_STAGE_BUILD_STATUS notification while the page is open and check that the effect shows. It should also check that nothing fires after the page closes.